Albums whose search text has a ']' before a '[' fail to get artwork. An example is an album called "Quiet Fields :]" by an artist tagged "Ana Moss [UK]". The search for such an album breaks, so it never shows up in the batch search or in a single-album search. Also, if the artwork service is down when someone clicks the search button for one album, the error is not handled, and the window can stay stuck in progress mode. Both cases need to work: the odd album should get its artwork, and a failed single-album search should show the usual "service not available" message and leave the app usable.

The bracket-stripping helper takes the first '[' and then looks for the first ']' anywhere in the string. The earlier check only makes sure some ']' follows the first '['. If a ']' comes before the '[', the computed length is negative and Remove throws. The search string probably joins album and artist, so "Quiet Fields :]" with "Ana Moss [UK]" hits this case. The fix is to search for ']' starting from pFrom, so a stray earlier ']' is left alone. The other option is to tighten the Contains guard, but that would still leave a wrong pTo. Escaping the Yahoo query is a related fix in the same area.

In the test fixture I add the "Meadow" track with that artist and album. The batch-load status should then say "Artwork found for 4 albums" instead of 3. In the existing per-album click test I click the button for "Quiet Fields :]". That row should end up with exactly one candidate, so I use Single() to pin that no duplicates build up, and the URL should end in "/covers/quiet-fields.png". This also covers the click path, where the stripping and lookup run again.

For the outage case, the per-album handler calls AlbumSearch.Search with nothing around it. A thrown service error skips the message box and probably skips the code that ends progress mode. I wrap the call in a try/catch that shows the same "service to get artwork … not available" text the batch path uses. The existing outage test already checks that first message. I then answer the message, click "Salt Water", and assert two things: a second "MessageBoxForm: The service" entry appears in driver.Seen, and _isInProgress is false afterward, which shows the UI is not left locked. I still need to check that the StopProgressMode call after the search really runs when the catch handles the error.